The color space classes use internal member names that say nothing about what they do. The method that maps color operands into device components, the property that reports which device family (RGB, CMYK or gray) those components are in, the factory for color objects, the space's written name, and the underlying COS object accessor all have unclear names. The grayscale and CMYK transforms read badly as a result, and one even needs a comment to explain the calls. I want these members to have names that describe their purpose, with rendering and conversion output left exactly as it is today.

Right now the grayscale transform handles the stroke and fill color operators, their N variants and image pixels the same way. It calls `EditProcess` on the current color space to fill the shared `colorComponents` buffer. It then branches on `FreeSelection` being `Rgb`, `Cmyk` or `Gray`. RGB values are weighted by 0.21, 0.72 and 0.07. CMYK goes through `PdfColorUtility.ConvertCmykToRgb` first and then gets the same weights. Gray is copied straight across. Indexed spaces are skipped when their base's `FreeSelection` is already `Gray`, and the N operators skip anything whose `Type` is `Pattern`.

The logic is sound. The problem is that a reader cannot work it out from the names. `EditProcess` converts operands into device-space components, and `FreeSelection` reports which device family those components belong to. The CMYK transform carries a comment that exists only to explain this. The other members have the same issue: `ProcessSymbol` creates a `PdfColor` from components, `BuildNetwork` is the name written for the space, and `RebuildPath` returns the underlying COS object. I'm renaming them to `ConvertToDevice`, `DeviceType`, `CreateColor`, `Name` and `CosColorSpace`, so each call site says what it does.

I could keep the old names and add comments, or add well-named wrappers that forward to them. Comments would have to be repeated at every call site, and they drift. Wrappers would leave two names for one operation, and overrides would still carry the bad one. These members are internal, so a straight rename across the base class and every override is cheap. Because they are overrides, any subclass I miss fails to compile instead of silently changing behavior. That covers CalGray, the device RGB space, Lab, indexed spaces and the rest.

Beyond this file, the CMYK transform makes the same calls and needs the same rename. Accessors such as `JoinEmulator` and `AttachProject` read `RebuildPath` and must switch to `CosColorSpace`. Comments that still mention `EditProcess` or `FreeSelection`, such as the one in the CMYK transform, need a look so they stop pointing at names that no longer exist. I should also search for any reflection or string-based lookup of these member names. That's probably unneeded for internal members, but it's worth confirming.

There are a few edge cases. `Type` and `DeviceType` are different things and must not be merged by accident. The `Pattern` guard depends on `Type`, the declared space, while the gray branches depend on `DeviceType`, the family after conversion. Lab reports `Rgb` as its device type and CalGray reports `Gray`, so those spaces take the RGB and gray branches after conversion. The indexed check reads the base space's device type, so a CalGray-based palette still counts as gray and stays untouched. When the device type matches none of the three branches, `grayComponent` keeps its freshly allocated value, and the rename doesn't change that.

Since nothing should behave differently, tests should pin current output. Pure red through DeviceRGB gives gray 0.21 and pure green gives 0.72, a gray operand passes through unchanged, and a CMYK operand matches the RGB-weighted result. A CalGray-based indexed palette is left alone, and a Pattern color space goes through the N operators unchanged. A Lab image should produce the same gray pixels as before. On the CMYK side, a gray of 0.25 should still give K 0.75 with C, M and Y at 0. Confirming that each concrete space reports the expected device type is also worthwhile.